The SNMP adapter has two faults. First, the async check that reads the ESS software version blocks its caller's thread for as long as the agent takes to answer, up to the client timeout. Second, when a Get reply holds variables with null data, each such variable raises alarms for every OID in the request. One missing value in a five-OID request then floods the alarm system, and two produce ten submissions. The async read should stop tying up its caller, and each null variable should alarm only its own OID.

The version check builds a one-variable list for the ess software version OID and returns Messenger's Get result straight away. That call is synchronous, so even though the method is async, the whole SNMP round trip runs on the caller's thread, bounded only by client.GetTimeout(). I want to wrap the Get and its ToList in Task.Run and await it, so that the blocking wait happens on a pool thread. The existing catch still handles any exception that comes out of the awaited task. I'm not choosing an async messenger API here, because moving the existing call is the smallest change. I should check whether the enclosing method is already marked async.

In the result loop, each variable with null Data calls OpenAlarm with the full oids list. My fix is to filter oids down to the entry whose Id string matches variable.Id before calling OpenAlarm. One edge case: if the agent returns an OID that isn't in the request, the filtered list is empty, and I need to check what OpenAlarm does with an empty list. A test should send a five-OID request in which two variables come back with null Data, and confirm that exactly two alarms open, one for each of those OIDs.